The purchase-logging method in the Facebook analytics extension holds the purchase amount in a local variable with a misspelled name, `logPurchaseAmout`. It should be spelled correctly so the code reads cleanly, matching the spelling cleanup being done across other scripts in the project.

Right now the method builds the Facebook purchase event like this. It sets `store` to "GOOGLE" and casts the product's `localizedPrice` to a float into `logPurchaseAmout`. It takes the ISO currency code and fills a parameters dictionary with product id, transaction id, receipt and server. Then it passes all of that to `FB.LogPurchase`. The only defect is the typo in that local's name. The same kind of cleanup is happening elsewhere: `pj` becomes `notJumping`, `totalWeigth` becomes `totalWeight`, and `dictionarie` and `discar` are fixed in the platform code.

The variable is local to this method, so renaming it means touching only its declaration and its one use in the `FB.LogPurchase` call. Nothing outside the method can depend on the name. The value, the cast, the currency and the parameters all stay as they are, and so does the comment about localized price versus minor units. No new test is needed. It is enough that the project compiles and that the logged purchase amount and currency are unchanged.